Two local variables in PlayerDataMgr have misleading names. The boss-fight time-limit property calls the skill-tree bonus ratio `red`. The loop that serializes `aniformStageDic` calls each key/value pair `key`, so the code reads `key.Key` and `key.Value`. Rename both so the code says what the values are. Behaviour must not change.

The boss time-limit getter reads a base from `commonParamCfg` ("BossFightTimeLimit"). It converts `BuffVars.SkillTree_AddBossTime` from a percent with `Formular.DoublePercentToDouble` and multiplies the base by one plus that value. The variable holding the converted value is called `red`. That name is unclear; it reads like "reduction", the opposite of what the value does, since it extends the limit. I'll name it `addedTimeRatio`. The inline example (30 with 0.2 gives 36) has to switch to the new name too, or the comment refers to a variable that no longer exists.

In the serialization method, the foreach over `aniformStageDic` calls each `KeyValuePair<int, int>` `key`. That makes `key.Key` and `key.Value` confusing. Calling it `pair` fixes this. Both renames are local and scoped to their block, so nothing outside the method or getter is affected. The comma-joining logic and the empty-dictionary ":" behaviour stay exactly as they are. I'm not changing the `(float)` cast on the config read either. A test only needs to confirm the time limit and the serialized string are unchanged, for example 30 × 1.2 and an empty dictionary producing ":".